StartMenu keeps the Android activity object and the ad-activity class handle that it fetches during initialisation, then uses them later to show and close ads. Those handles are not guaranteed to stay valid past that first call, so later ad calls can fail. They should stay usable for the object's lifetime and be released when it is destroyed.

Right now the init code in StartMenu stores the result of AndroidJNI.GetStaticObjectField for UnityPlayer.currentActivity in obj_Activity. It also stores AndroidJNI.FindClass for the Action_DinoActivity class in cls_OurAppNameActivityClass. Both are JNI local references, which are only valid within the native frame that produced them. CallAdDisplay and CallAdClose run later, from other frames, and OnDestroy calls CallAdClose, so by then the stored pointers may be stale. The fix is to wrap each one in AndroidJNI.NewGlobalRef when storing it. Fetching the handles again before each ad call would also work, but it repeats the lookup for every call.

Global references have to be freed by hand. In OnDestroy, after CallAdClose, I call AndroidJNI.DeleteGlobalRef on both fields. The close has to run first because it still uses the handles. Intro, Level and Dino copy this pattern, so they need the same change. Intro has no OnDestroy yet, so it needs one added. A test should check that ads can still be closed after the object has lived past Awake, and that both references are deleted on destroy.